A star that hits the ship and goes back to the pool keeps its old velocity. When it is spawned again at a new spot, it does not fly toward the origin. Reused stars should head straight in from wherever they reappear, the same as fresh ones, and a test should check this.

The star reset in StarMove gives the star a scale and a random angularVelocity, but it never touches the linear velocity. A pooled star is only deactivated, so its Rigidbody2D still has the velocity it had when it hit the ship. The comment I plan to add describes the intent: a star at rest gets aimed at the origin from its new spot in FixedUpdate. So the carried-over velocity is probably what sends reused stars the wrong way. The fix is to zero the velocity during the reset. I prefer that to recomputing a heading there, because the existing logic then does the aiming, as it does for new stars.

In the job test, the star that just fell on the ship is already back in the pool. I call MakeStar(0, 0) on the StarPooling component, wait 0.02, and take the single object tagged Star. Then I assert that its normalized velocity points almost exactly opposite its normalized position. The negated dot product must be above 0.99.